Creating the cover canvas and cover cube in SceneTransition uses `as GameObject` casts on the result of `GameObject.Instantiate`. These casts are redundant and add noise. The result should read cleanly, without them, and behave exactly as before, in line with similar cleanup elsewhere in the project.

SceneTransition builds its two covers by instantiating CoverPrefab and CoverCubePrefab. It marks each with DontDestroyOnLoad, looks up the "Cover" child, and hides everything until a fade starts. Both results go through `as GameObject`. That cast probably dates from the non-generic Instantiate that returned Object. The generic overload returns the same type as its argument, so if the prefab fields are typed as GameObject the cast does nothing. The fields' declared types still need a quick look before I drop the cast. If either were Object, removing the cast would stop the assignment compiling.

I'm only removing the casts and keeping the `GameObject.` qualifier. The aim is a cast cleanup, not a restyle. The same cleanup is going into CameraManager, TileListManager, TileListManager3D, DynamicLayoutManager and others, so this file should match them. Runtime behaviour should not change. A quick check that the scene transition still fades and that both covers survive scene loads is enough, with compilation as the main guard.